The workflow business code works out approval object types through a duplicate enum, EnumObjType in Beyond.Param.Enum. Its own comment says it mirrors EnumWorkFlowUserSignObejctType in Beyond.Param.Common. Keeping two parallel enums for the same concept invites drift. The workflow logic should rely on the single canonical approval-object type and still tell users apart from positions exactly as it does today.

Right now three places in this workflow class switch on an object type and use casts such as (int)EnumObjType.UserObj and (int)EnumObjType.PositionObj. Two of them sort item.ObjectType into user ids and position ids. The third, a switch on `type`, returns the id string for a user. For a position with id > 0 it looks up admins through Adm_UserGroupBLL.GetAdminGroupByGroupID. EnumObjType is being removed from Beyond.Param.Enum along with EnumSourceFlag, and its comment names EnumWorkFlowUserSignObejctType as the equivalent. So I'm switching the case labels to EnumWorkFlowUserSignObejctType.User and .Position, and the awkward name stays as it is.

The new case labels have no int cast. That only compiles if ObjectType and the `type` parameter are typed as that enum. I still need to check the model property and the method signature. If they are still int, they need changing elsewhere. I should also confirm that User and Position have values 1 and 2, so stored rows still map the same way. The default branches stay untouched.

A test should show that a user entry lands in the user list and a position entry in the position list. It should also check that the resolver still returns the id string for a user.